The collection class that holds users is named `Usersollection`, which is missing a "C" and doesn't match the name it clearly means. Anyone reading or calling the user-list methods in the DAL has to remember and type the typo, and it shows up in the role-deletion check and the user management page too. Please correct the type name to `UsersCollection` everywhere it is declared or used, so the name reads correctly. Nothing about how users are loaded, filtered by role, or counted should change.

Right now the three `Get_UserList` overloads in the DAL `Users` class all return a `Usersollection` and build one up by looping over the rows of the first table in the dataset. The first overload takes no argument. The second takes an int role id. The third takes a string role id. The last two filter on `UserRole` with two LIKE patterns, and the string overload escapes single quotes. The type itself is an empty class deriving from `BaseCollection`, so the misspelling is purely a naming problem. No behaviour is involved.

I'm renaming the class itself instead of adding a correctly spelled subclass or alias. An extra type would leave two names for the same thing, and callers would still see the old one in signatures. Since the class has no members of its own, renaming it changes nothing at runtime. The catch is that every reference has to move at the same time or the build breaks. That covers the return types and the locals in these three overloads. It also covers the role-deletion code that refuses to delete a role that still has users, and the `Bind` method on the user management page. I'll also search the project, including markup and any reflection or string-based type lookups, for leftover `Usersollection` text, because the compiler won't catch those.

There is no logic to test here beyond compilation. A sanity check is still worth doing: each overload should return the same rows it did before, and deleting a role that still has users should still throw the refusal message.